There is no test covering Tools > Regenerate... when it is used from the Budget View. A user who selects a category such as Rent and picks that menu item should get the regenerate dialog already set to that category. The behaviour needs a test so that a future change to menu merging or to the view cannot silently break it.

This is a UI test suite for the budget form. Its helpers (View, Category, On, Find, Check) drive the main form `f` and catch dialogs as they open. In the Budget View the main menu's Tools drop-down probably gets the view's own item merged in as "&Regenerate...". That item should be the view's mnuBackdate, and clicking it should open FrmRefresh scoped to the category selected in the grid. Nothing checks this now, so a broken merge or a dialog opening in the wrong mode would go unnoticed.

I'll add one test. It switches to Budget View, selects Rent, finds the Tools menu by its text and then the single "&Regenerate..." entry. It asserts that the entry's Name is mnuBackdate, which proves the view's item is the one standing in the menu rather than a generic one. It registers a handler for FrmRefresh that captures optCategory and cancels the dialog. It then clicks the entry and pumps events. Finally it asserts that the radio button is checked and that its text is "Rent". Cancelling keeps the data unchanged for the other tests. Using Single also catches a duplicated menu entry.